The timezone offset string built from a TimeSpan is malformed for negative offsets that include minutes. For -3:30 it produces "-03-30" rather than "-0330". Offsets such as Newfoundland's must format as a valid sign-hours-minutes string.

The method builds the offset from a TimeSpan `ts`. When `ts.Hours` is negative, it writes a "-" sign and then the hours, negated through `checked(ts.Hours * -1)` and padded to two digits. After that it appends `ts.Minutes` padded to two digits. A negative TimeSpan has negative components, so for -3:30 the minutes are -30, and the result comes out as "-03-30". The existing comment already describes this bug, but nothing acts on it. The fix is to append the absolute value of the minutes, because the sign has already been written once up front. I will remove the comment once it no longer applies.

One edge case stays unhandled. If the offset is under an hour and negative, such as -0:30, `ts.Hours` is 0, so the else branch writes "+00". Using the absolute minutes then gives "+0030", which has the wrong sign. Branching on the sign of the whole TimeSpan rather than on its hours would fix that too, but it is a separate change and deserves a look. Tests should pin down -3:30 as "-0330", +5:45 as "+0545" and zero as "+0000", plus whatever we decide the -0:30 case should produce.